The normal game mode is named inconsistently. Achievement and leaderboard reporting check for CLASSIC, while gameplay code checks BLOCK5. Normal-mode play therefore isn't reliably recognised when its best score is posted or its score achievements are unlocked. There should be one name for the normal mode that every place agrees on.

In the achievement handler, the leaderboard report only takes leaderboard 0 and GameData.BlockNormalMode.bestScore when GameData.GameMode equals GAME_MODE.CLASSIC. The same check picks achievement 32 for low scores, and it sets the start ID to 33 in ReportScoreAchievement. Elsewhere in the project, Make7 tests for BLOCK5 and the play scene's UI tests for CLASSIC to mean the same mode. I am settling on GAME_MODE.NORMAL everywhere. That name matches the BlockNormalMode data it reads. Keeping the two old aliases side by side would invite the same drift again. The BOMB and BLOCK3 branches stay as they are.

Other files have to follow. Make7's BLOCK5 checks need updating, and so does the UI check in PlaySceneHandler. The enum itself probably needs CLASSIC and BLOCK5 replaced by NORMAL, and any remaining references to the old names need a search. A test should pin down that in normal mode the score goes to leaderboard 0 and that scores of 10 or less report achievement 32.